The BrokerConnectionState enum is a bare one-line list with no explanation. Nobody can tell which state follows which, or what BrokerDisconnected, Offline, WaitToDisconnecting and WaitToDisconnected mean. It also carries a pile of unused usings. Anyone wiring the broker connection logic or reading state reports has to guess the lifecycle. The file needs to say what it means.

Right now the file pulls in System, collections, Drawing, WinForms, ATPluginInterface and Almedor.PELRATOR.TW. It then declares BrokerConnectionState on a single line: Inited, Connecting, Connected, Offline, Reconnecting, Disconnecting, Disconnected, BrokerDisconnected, WaitToDisconnected, WaitToDisconnecting. Nothing in an enum needs those usings, so I drop them. I keep the members and their order unchanged, so the underlying values stay the same for any code that stores or compares them.

The real gap is documentation. BrokerConnection is being fleshed out now: it starts in Disconnected and goes Inited after logon with accounts ready, then Connected once the order and inventory queries have answered. A link lost after the accounts were ready makes it Offline, and it logs on again after ReconnectDelayMs. I put that lifecycle in a summary on the enum. I also note that BrokerDisconnected is what a connection reports for a lost link, and it gets passed on as Offline or Disconnected.

I want to be careful not to promise more than BrokerConnection does. WaitToDisconnected in particular still needs a look at its real use. I put one member per line to match the other enums being reformatted.